On the Bausparkassen maintenance control, the three action links ("Internetaktualisierung Tarife", "Tarifdatei erstellen...", "Tarifdatei laden...") display their text right-aligned within their bounds. Next to the rest of the control this looks ragged and unlike ordinary link lists. The link texts should be left-aligned and vertically centred so they line up cleanly along a common left edge.

In the designer initialization of BausparkassenControl_vo, the links lnkLoadFromUrl, lnkWriteTarife and lnkLoadTarife each set TextAlign to ContentAlignment.MiddleRight. Their labels differ in length, so when the text is pushed to the right edge of each link's area, the visible text starts at varying horizontal positions. For a stack of links, the natural reading edge is the left one. The fix is to switch all three to MiddleLeft, which keeps the vertical centring and changes only the horizontal anchoring. Text, TabIndex, TabStop and the other properties stay untouched, so keyboard order and the mnemonics (&I, &T) are unaffected.

I could instead move or resize the controls so right-aligned text ends up looking aligned. But that fights the layout and breaks as soon as a label is localised or reworded. Changing the alignment property is the minimal and robust option. Since this is designer code, I make the edit in a way the designer round-trips, and I should probably check whether a .resx or another layout for this control overrides TextAlign. A check should confirm visually that the three links share a left edge and that the link area stays clickable.